The score-item label lookup in the goal success effect computes its string ID from a bare 95000 offset. This silently breaks if the string table's numbering shifts. The lookup should be tied to the string table's own named entry for the score-item kinds, so the labels stay correct and the code says what it means.

Right now the helper builds the label ID by adding the integer value of `kind` to a literal 95000 and casting the result to `StringTable.StringId`. It does this in both branches: the plain label when `combo < 2`, and the "{0} X{1}" format otherwise. The literal is a magic number that duplicates knowledge owned by the `StringId` enum. If the enum is renumbered, both lookups drift and fetch the wrong text with no compile error. I'll replace the literal with `(int)StringTable.StringId.ScoreItemKind_Combo`, which I expect to be the enum member sitting at that base. I need to confirm it really equals 95000 and is the first of the kind-ordered entries.

I'll keep the arithmetic and casts as they are rather than introduce a lookup table or switch. The ordering assumption between the `kind` values and the string IDs stays the same. It just gets anchored to a named member. The combo branching and format string don't change. A test should check that every `kind` resolves to the same string it resolved to before, both with and without a combo.